The test names and class summaries carry job codes such as G4_, L2_ and P1_, and summaries say things like "jobs G4 to G6". These codes point to a numbering scheme that a reader of the tests does not need and probably cannot look up. So they add noise to test runner output and make the tests harder to read. Tests and summaries should describe behaviour in plain words only.

In the tower tests, the class summary reads "Towers (jobs G4 to G6): …". The three facts that test dragging from a tower button to build, towers firing rockets, and the tapped-tower panel start with G4_, G5_ and G6_. The rest of each name already says what the test checks, so the prefix only ties the test to an outside job list. I am dropping the prefix and the parenthetical and leaving the descriptive part untouched. I am not swapping in another tag or a trait attribute, because the names already read as sentences and no grouping beyond the class seems needed. The test bodies stay exactly as they are.

The same pattern runs through the level, session, parts and level-list test classes, with codes G1–G3, G7–G12, P1–P5 and L1–L7, so they get the same treatment. Otherwise the naming would be half-converted. Renaming a test can break a filter or a CI rule that selects tests by name, so anything that greps for names like "G5_" still needs a look. Since no assertions change, the check is just that every renamed test still builds, is discovered, and passes as before, with no duplicate names inside a class.